The access-rights cache refresh test, which runs the stored procedure the way the server and setup do on its own database with no session open, can pick up cached state from another test's database left in the same test process. The test should start from clean server caches so its result does not depend on which tests ran before it.

The test builds a fresh gateway with DatabaseGateway.CreatePostgreSqlGateway against _database and calls AccessRightsCacheGateway.Execute with accessCache_RefreshStage for stage 7. It then reads AccessRightsCache rows for the ObjectRead command. The comment promises "a database of their own", but server-side caches are probably static and live for the whole process. If an earlier test filled them against a different database, the refresh may resolve users, stages or plugins from that stale data rather than from _database. The outcome would then depend on test order.

The fix I want is to call ClearServerCaches() just before opening the gateway. That puts the process in the same state a real server or setup run starts from. I also widen the comment to say why the call is there. I still need to check what ClearServerCaches resets and whether other tests in this class need the same call.

The related plugin-loading change makes a TypeLoadException during the IsAssignableFrom check count as "not a match" instead of failing. That probably matters once caches are rebuilt under Mono.

The test should pin down that StageRows reflects only _database, whatever ran before it.